Two methods that look up normative data initialise their target matrix to the linear aided norms and then immediately overwrite it with the matrix for the requested norm. The throwaway default is misleading and suggests a fallback that never applies. Tidy this so the selection is clear.

In GetNormativePercentiles, and in the later method that builds an array of points per subscale, targetMatrix is first set to normsLinearAided and then reassigned from GetTargetMatrix(n, aided) before anything reads it. The first assignment is a dead store. It is harmless at runtime, but a reader could think normsLinearAided acts as a default when GetTargetMatrix returns nothing. It never does, because the value is always overwritten.

I declare the variable directly from GetTargetMatrix in both places and leave the rest of each method untouched. I am not adding a real fallback. That would change behaviour, and whether GetTargetMatrix can return null still needs a look on its own terms. Behaviour stays the same, so existing tests of percentiles and points for each norm and for both aided and unaided should still pass. It is worth having one case that uses a non-linear norm.